When I drag a touch across the ball to draw or move lines, the tracked world point does not follow my finger. Only its depth is set, and its x and y never track where I touch. I want the point to land under the finger, both on the first touch and while dragging.

Today, on the first touch the code computes localBallPosToScreen from ballParent.TransformPoint and stores its z in worldZ. After that it only overwrites currentTouchWorldPoint.z with worldZ. It then calls GetCurPoint(pos). The else branch, which handles later touch updates, does the same and only sets the z. So currentTouchWorldPoint keeps whatever x and y it had before. The screen position pos is never turned into world space, which is why the point drifts away from the finger.

My fix is to convert pos with the camera's ScreenToWorldPoint. That needs a screen-space depth, so on the first touch I compute screenZ from WorldToScreenPoint of the ball-plane point. I store it so the else branch can reuse it, then do the conversion in both branches. Afterwards I still force z to worldZ, so the point stays exactly on the ball's plane even with a perspective camera.

screenZ is probably a field; if it doesn't exist yet I need to declare it next to worldZ. A test should check that the point lies under the touch on the first contact and still follows the finger during a drag.